The loading evaluator still checks for and sets navigation actions under their old names, GoToAppDashboard and LogIn. The rest of the loading flow now uses the renamed set of NavigationAction values. This evaluator needs to follow the current names so that launch routing stays consistent and builds against the updated enum.

Right now this evaluator checks whether evaluationResult.NavigationAction equals GoToAppDashboard. If it does, it backfills the user's MobileAppRegistrationId from the CareLink cartridge when that id is Guid.Empty. Later, on a real launch (isLaunchNotResume) where the action is Welcome, it redirects to LogIn. The other evaluators and the App class are moving to a new vocabulary: TermsOfUse and Privacy replace TOSProvision and PrivacyProvision, SplashScreen and RestoreScreen are in use, and the status checks now use PassedSoFar. So the old names here probably no longer exist or no longer mean what they did.

I'm mapping GoToAppDashboard to SplashScreen and LogIn to LoggedOut. I'm not restructuring the logic, because the branches themselves are still correct and only the names change. The Welcome comparison stays as it is. I need to confirm that SplashScreen really is what earlier evaluators now set in place of the dashboard action. If it isn't, the registration-id backfill would quietly stop running. Tests should cover two cases. A SplashScreen result with an empty registration id should update that id. A Welcome result should become LoggedOut on launch and stay Welcome on resume.